Achievements never make progress. The achievement manager has check functions that turn statistics into progress reports for the platform, but nothing decides which achievements exist or runs those checks. Nothing re-evaluates them after a finished level either. The game's achievements should be defined in a data file, loaded when the manager starts, and checked against the player's statistics each time a run's stats are recorded, so players actually earn and see their achievements.

Right now AchievementManager is a plain class. Its constructor does nothing, InitAchievements is empty, and HandleStatisticsManagerInstanceLevelStatsRegistered has no body. The check functions and the PluginManager.ReportAchievement reporting exist but are never called, so no progress is ever reported. The statistics side is getting a LevelStatsRegistered event that fires once a finished run is in the data, and it creates the achievement manager in Init. So the hook is there to use.

I'll make the manager derive from BinaryResourcesDataManager and load a list of entries from "Achievements/Achievements". Each entry gives the name, the check's method name and the parameter. I bind the check with Delegate.CreateDelegate against this instance into the new Achievement.CompletionCheck, and parse the name into AchievementName. This keeps the set of achievements and their thresholds in data instead of hard-coding a long list of constructors. The cost is that a misspelled check or name fails at load: CreateDelegate or Enum.Parse will throw. If the file is missing, LoadData probably returns null, and I return early with no achievements. The constructor subscribes to LevelStatsRegistered. That handler then runs every achievement's check with StatisticsManager.Instance.Data.

The check functions need to match the delegate signature (Achievement, StatisticsData) returning bool, which still needs a look. The ScoreEffects import goes away. A test should load a small achievements file, fire a registered run, and confirm each check ran and reported progress. It should also confirm that an unknown check name surfaces as an error.